The transaction model class that carries NVALUE has no way to hold several pieces of certificate and holder data: a per-row selection flag, a remat reference, a holder name, the certificate issue date, an address, an ISIN short name, the sanction number the certificate was used in, and the number of copies. Screens and services that fill or read these rows cannot bind or pass those values. The model should carry them so they can be displayed, selected and round-tripped through serialization.

Right now the class ends with NVALUE and has nothing after it. Like the other models in BelmeRa.Model.Transactions, each property here is a private backing field with a [DataMember] public property whose setter calls SetValue(ref field, value, "Name"). That setter probably raises change notification, so bound views pick up edits. Any data the UI or service needs beyond NVALUE has nowhere to live, so it cannot be bound or sent across the data contract.

I'm adding eight members in that same pattern: ICHECK as a bool for row selection, and CREMAT, CNAME, CCERTISSDATE, CADDR, CIISINSHORTNAME, CUSEDINSANCTIONNO and CNOOFCOPIES as strings. Sibling models are gaining similar flags at the same time, such as IsSelected and cVerify, so a checkbox column on this row matches that direction. I'm keeping CCERTISSDATE and CNOOFCOPIES as strings rather than DateTime? or int. The values probably come back already formatted or may be blank, and a string avoids parse failures on empty or odd data. The catch is that sorting and arithmetic fall to whoever consumes them. The upper-case names match the existing columns, which probably keeps any by-name mapping from query results working.

ICHECK defaults to false and the strings default to null, so existing callers keep behaving as before. The queries, procedures and views that populate or bind these names still need a look, so that the spelling lines up exactly. A test should check that setting each property raises change notification under its own name and that the values survive DataContract serialization.